Two test files each carry their own copy of the same Harmony prefix trick, so that a chosen embedded resource of the plug-in (chip.mesh in one, head.jpg in the other) looks missing during a load. The duplicated patch, flag and cleanup are easy to get wrong. Tests should be able to simulate a missing embedded file in one short, shared way.

Right now the registration test declares a static hideMesh flag and a HideMesh prefix. It patches GetManifestResourceStream on the plug-in assembly's runtime type and sets the flag. It then builds the world inside a nested try/finally that clears the flag and unpatches "tests.registration". The load test repeats the same pattern with hideHead, HideResource and "tests.missing-resource". The only real difference between the two is the resource name. I'm moving this into TestHost as a generic WithoutResource helper that takes the bare file name and a Func<T>. It patches, stores the name, prefixes "ChipDouglas." in the check, and runs the load. In a finally it clears the name and unpatches, then returns the result. This way the registration test can write HostWorld w = TestHost.WithoutResource(...) directly and the nested try goes away.

A null hidden name never matches a real resource, so leaving the patch in place would be harmless. Unpatching in the finally still matters so later tests see the real method. Both callers should keep their existing assertions unchanged. The registration test still expects the "model data missing" failure and an empty NetworkPrefabs. The load test still expects the FileNotFoundException message for head.jpg.